The ultimate-ability hint finger shows up in the wrong place. It sits at the anchor origin of the battle button's parent rather than over the battle button, so it can point at empty space. It should appear above the button it is meant to highlight.

Right now the hint instance is reparented under battleButton's parent and its anchoredPosition is reset to zero, then nudged up by fingerPositionOffsetY. That places the finger at the anchor origin of the parent container, which only lines up with the button if the button itself happens to sit there. In any layout where the button is offset, the finger points at nothing. The fix is to start from the button's own RectTransform anchoredPosition and then apply the same vertical offset, keeping the comment in sync.

This works because both rects share the same parent after SetParent. It probably also assumes matching anchors and pivots, since anchoredPosition is relative to each rect's own anchors. I should check the hint prefab against the button. The alternative, converting world positions, is heavier than needed here. A test should check that, once the hint is spawned, its anchoredPosition equals the button's plus fingerPositionOffsetY upward.